The client no longer builds against the updated shared service and model libraries, because several of their call signatures have changed. The call sites need to compile again and keep working as before, so that order error handling and the user's time-zone setup are unaffected.

In this service, the payment error path loads the order with orderApiService.GetOrderAsync(shopNumber, orderUid, cancellationToken) and then sets PaymentStatus.Error. The user setup builds UserTimeZone with a PtTimeZone that gets only the default contact address's CountryIsoCode. The updated libraries probably add parameters to both: one more positional parameter before the cancellation token on GetOrderAsync, and two more on the PtTimeZone constructor, with no defaults the compiler will fill in.

I will pass null for each new argument rather than guessing real values. Null should probably match what the old overloads did, but I still need to check the new signatures to confirm this. Inventing meaningful arguments would change behaviour in a change that is only meant to restore the build. The same library update also hits other call sites: renamed SendLogError parameters, renamed Lng result properties, and the other GetOrderAsync caller, so those move together with this one. Tests should check that the error path still marks the fetched order as Error, and that UserTimeZone is set only when it is null and is taken from the country code.